On the subscription page, tapping a plan's product row is supposed to select that product's radio button. Today the view model does this by searching every plan for the product and flipping each product's IsSelected flag by hand. That duplicates what the radio buttons already do and depends on the plan lookup. Tapping a row should simply check that row's radio button, and the usual radio-group behaviour should take care of the rest.

Today ToggleRadioButtonCommand takes a SelectablePurchasableProduct. It finds the first subscription whose Products contains that product, then sets IsSelected on every product in it so that only the tapped one is true. This mirrors radio-group exclusivity in the view model. It also throws if no plan contains the product, because First has no match. The product rows are being rebuilt in code, grouped by the plan's row grid, so each plan's radio buttons probably form their own group already. If so, the control can handle exclusivity itself. I'll change the command to take the RadioButton and just set IsChecked to true, which means the view model now needs a using for Xamarin.Forms.

The other option the code suggests is to keep the product parameter and fix the lookup. But that keeps two sources of truth for selection. SubscribeCommand still reads plan.Products.First(p => p.IsSelected), so IsSelected must still follow the radio button. The row template needs a look to confirm it binds IsChecked two-way to IsSelected and passes the RadioButton as the command parameter. If a plan has no checked product, SubscribeCommand still throws. A test should tap one row, then another in the same plan, and check that exactly one product is selected and that the other plans are untouched.